The composite generator helpers are hard to read. Every helper stores each new composite's GUID key in a one-letter local named `c`. The dock helpers name the delegate's chosen side `xside`. `CloneElement` spells out a fully qualified XAML writer and keeps a throwaway local just to return it. Anyone reading or extending these methods has to decode what the names mean.

I want the file tidied so the names say what they hold: the composite key and the dock side. Behaviour must stay exactly the same: the same composites, placements, clone semantics and returned key lists.

Each generator method in this class follows the same loop. It deep-copies the prototype through `CloneElement` and lets the caller's delegate configure the copy. It then makes a fresh GUID string, appends it to `keys`, and wraps the item in a composite under that key. The composite is closed with the panel-specific args: `GridArgs(row, col)`, `StackPanelArgs`, `WrapPanelArgs`, `DockArgs`, or null, with or without `compositeGridSettings`. The GUID lives in a local called `c`. It is used twice in quick succession, and across nineteen near-identical methods that single letter tells the reader nothing. In the dock variants whose delegate returns a `Dock`, the result lands in `xside`, and the x prefix has no clear meaning.

Nothing is functionally broken, so this is purely a clarity pass. I will rename `c` to `key` everywhere, since that is exactly what the value becomes for `BeginComposite` and the returned list. The form-row helper that builds a label and a textbox into one composite gets the same rename. Its comment already says the key stands for the whole row, and the new name reads naturally against that comment. `xside` becomes `side`, which matches how the comment above it describes the value: the side read after the delegate sets up the item. I could pull the repeated GUID-and-composite sequence into a shared helper, and the repetition invites that. But the variants differ in panel type, args type and whether settings are passed, so a generic helper would need several type parameters and overloads. Bundling that restructuring with a rename raises the risk for no behavioural gain. I will keep the edit mechanical.

`CloneElement` calls `System.Windows.Markup.XamlWriter.Save` fully qualified, while the matching `XamlReader.Load` a few lines later is unqualified. That strongly suggests the file already imports `System.Windows.Markup`. I still need to confirm the using directive is present. I also need to check that nothing like `System.Xaml` is imported, because its own `XamlWriter` type would make the short name ambiguous. The `bReturn` local and blank line only exist to be returned, so I will return the cast directly. The serialize-then-parse round trip is unchanged, so clones stay independent copies, with the same limits XAML serialization always had for events and non-serializable state.

For the renames, I need to make sure no enclosing scope in these methods, including the lambdas passed to the loop helpers, already declares something named `key` or `side`. C# rejects a local that conflicts with an outer one, so the compiler will catch that, but I would rather check first. The `keys` list keeps its name, and the new `key` reads as its element, which is the intent.

Alongside this, the same kind of noise sits in the sorting code elsewhere. `GetText().ToString()` is fed into `DateTime.Parse` and `decimal.Parse`, and `Key.ToString()` is followed by a `(string)` cast on a key that is already a string. I will drop those redundant conversions in the same pass. I should verify that `GetText` returns a string, so removing `.ToString()` does not change which overload the parse call binds to.

Since behaviour should not move, tests should pin down the existing contract. A tests check should confirm, for each generator family, that the returned list contains exactly one key per created composite and that the keys are distinct. Each key should resolve to a composite holding the configured item at `childRow`/`childColumn`. Grid variants should place composites at the iterated row and column. Dock variants should use the side returned by the delegate, or the fixed `dock` argument. A `CloneElement` test should check that the copy is a different instance with the prototype's serialized properties, and that mutating it leaves the prototype untouched.